The accessor that returns an object's size state (the box of length, width and height held in the object's state slots) is named GetQualifiedName, which says nothing about size. Neighbouring accessors have equally misleading names. Code that copies entities onto links, sizes link cross-sections or subscribes to size changes is hard to read and easy to misuse. The accessors should carry names that say what they return.

On ObjectRunSpace, GetQualifiedName returns StateRunSpaces[1] cast to BoxSizeValue. That is the size state, as its own doc comment says. In this entity-copy routine I use it four times. It passes the source's SizeLength to the copy when the source sits on a tail link and its size state has zero length but SizeLength is above zero. It sets a size of 0, entityHeight, 1, with the height defaulting to 1 when it is not positive. When limitVolume is set, it updates the size from the VolumeElement's Size. Nothing in the logic is wrong. The name is the problem, and the same holds for IsRoot (the allocation queue), GetElementData (the current capacity cell) and MovementState (the capacity-changed event).

I am renaming to GetSizeState and leaving the logic alone, not adding an alias beside the old name. Two names for the same slot would keep the confusion alive. This means every caller has to move together: the link area and cross-section code, the geometry tracker's subscribe and unsubscribe calls, and the deprecated NumberWaitingAllocation function, which now reads GetAllocationQueue. The compiler will catch any caller I miss. Behaviour should not change, so the existing tests should pass as they are. I could add one test that checks a copied tail-link entity still inherits its length.